The test that says a session's context is cleared after use proves nothing: it checks `@dataLayerContextInfo` on whatever connection the plain data layer happens to use, where the variable would be null anyway. It should check the connection that actually carried the session's context.

Right now the last assertion calls `Data.GetObjectListFromSQL<ContextRow>` with only the query. That probably runs on a fresh connection. A session variable like `@dataLayerContextInfo` is always null there, so the assertion passes whether or not the session layer ever clears what it set. The SQLite sibling test, which expects reading the CONTEXT table to throw, has the same weakness. Both need the same fix.

I'll open a named connection with `Data.GetConnection("session")` inside a using block so it is disposed. I'll first run a query through `session.DataLayer` on that shuttle, which is where the context would be set. Then I'll run the plain `Data` query on the same shuttle and assert the single row's Name is null. The session query only asserts that one row comes back, not its value; the point is to have the context set on that exact connection before checking that it is gone. A short comment will say why the shared connection matters.